When any instance of a MonoSingleton type is destroyed, for example by a scene unload, its Instance starts returning null for good, even though the game is still running. A singleton should only stop handing out instances once the application is actually quitting. Before that, a destroyed one should be replaced.

Today MonoSingleton<T> sets its static applicationIsQuitting flag in OnDestroy. OnDestroy fires whenever a T is destroyed, not only at shutdown. After one T goes away, for example a scene-placed one during an unload, Instance returns null for that T for the rest of the run. The flag was meant to stop stray access during shutdown, when Unity tears objects down in no set order. Switching to OnApplicationQuit gives exactly that: it runs at quit, before Unity destroys the objects, and a T destroyed earlier is simply found or recreated on the next access. I'll fix the doc comment that claims the flag is never cleared. Singleton_<T> has the same bug and needs the same change.

Once the flag really means "quit", tests that play a quit would leak it into later tests. So the test base should reset applicationIsQuitting on singleton bases through reflection at setup. A test should place a T in a scene and check that Instance returns it and is still non-null after a Start.